The fire trigger zone reacts to any collider that enters or leaves it, not only to the main character. A projectile, enemy or prop passing through can switch the burning state on or off and wrongly damage the player or stop the damage. Only the player's own colliders should count.

Right now OnTriggerEnter only checks that the main character singleton is not in DEAD_STATE, then sets bInFire to true and (re)starts the damage coroutine. OnTriggerExit clears bInFire with no check at all. Neither handler looks at which collider caused the event. So when any other object enters, the player starts taking fire damage, and when any other object leaves, the player's burning ends while they are still inside.

I plan to filter on the collider itself in both handlers. I'll use col.transform.IsChildOf on the MainCharacterBase instance's transform, since IsChildOf also returns true for the transform itself. That covers colliders on the root and on child objects, which a tag or direct reference comparison might miss. Exit has to be filtered too, or a stray object leaving still clears bInFire. A test should check that a non-player collider entering or leaving leaves bInFire unchanged, and that a child collider of the player still triggers it.